The network settings test in Tests writes IP, subnet, gateway and DNS, then reads each value back by its link id. The read-back converts the ushort link id to int before requesting it. It should request by the link id as it is, so the test checks the settings that were actually written.

The cfg helper takes a ushort link such as dev.LinkDNS or dev.LinkConfigIP. It calls dev.Remove with that link, then calls dev.Request with the link cast to int, and joins the first four data bytes into a dotted string. Remove gets the ushort but Request gets an int, so the two calls probably land on different overloads or conversions of Request. The request may then not target the same link that Remove cleared, or may not match the current signature. I still need to look at Request's overloads to confirm which one the int form picks.

The fix is to pass l straight to Request, the same way Remove gets it. I leave the null handling for m?.Data, the Take(4) formatting, the 15000 ms wait and the expected addresses unchanged. The test should still show that DNS reads back as 10.0.0.2, and that IP, subnet and gateway read back as 10.0.0.20, 255.0.0.0 and 10.0.0.1 after uc.Write().